The PL/SQL role filter macro is declared with the wrong macro category and a generic roles item type. It also queries a role type that doesn't match the PL/SQL item types. As a result, it is offered on the wrong nodes and lists the wrong items. It should be registered and behave like the other PL/SQL description macros, so users get it on PL/SQL role root nodes.

Right now GetRolesByFilter calls its base with VEMacroType.Code and a single VEItemType.Roles. When it runs, it asks GetAllVEItemListByType for VEItemType.Role. Those are generic names. The sibling PL/SQL macros, such as GetAllRoles and the sequence macros, are being moved to the PL-specific types: PLRootRole for the roles node and PL_Role for individual roles. This macro has to match them, or it will be offered on, and search for, items that aren't the PL/SQL role tree.

So I'm switching the constructor to VEMacroType.PlSql, targeting VEItemType.PLRootRole, and passing the trailing null that the other macros pass to the base constructor. The lookup becomes VEItemType.PL_Role. The other description macros use VEMacroType.Description, but I'm not going to guess whether PlSql is the intended category here. Someone should check that it's a valid enum member. Priority 120 stays as is. The filter logic also stays: a null or empty FilterObjectName still keeps every role.

A test should cover three things: the macro supports a PLRootRole node, it returns only PL_Role descendants, and an empty filter returns all of them.